In the share-capital withdrawal form, choosing a different member keeps the previous member's state. The share-type checkboxes stay ticked, the chosen item stays selected, and the amount fields and detail panel keep their old values. The loan check also breaks when no member is chosen. When a share item is rejected because it has outstanding placed funds, the form keeps showing it as if it were selected. After switching member or rejecting an item, the form should be clean, so no withdrawal can run against stale data.

At present the validation path calls GetRemainLoanByPersonalId with associator.PersonalId and never checks for null. So running validation with no member chosen dereferences null. When no member is chosen there is no loan to block on, so I treat the remaining loan as 0 in that case. The remaining checks can then report what is missing without the loan lookup throwing.

In the member-selection handler I currently set only the visibility of fr, dtr and tr. Their Checked state carries over, and so do shareCapitalBusiness, txtMoney, cashBox, cashBoxInterest and xPart. The fix is to reset all of these when a new member arrives. I clear the three checkboxes, null the business, empty the money text, zero both cash boxes, hide xPart and make cashBox read-only again. That read-only state should match the default before any per-item type is picked; I should confirm it matches the initial form state. Resetting here is simpler than trying to re-validate the old selection against the new member. The old item probably belongs to the previous member anyway.

In the item picker, the SumLoanMoney != 0 branch shows the message and returns. The comment says this leaves the fields as they were, but shareCapitalBusiness has already been overwritten with the rejected item. I null it, hide xPart, zero cashBox and uncheck dtr, so the per-item mode is undone. I should check that unchecking dtr does not fire a change handler that reopens the picker. Tests should cover: validation with no member chosen; switching members after picking an item, expecting cleared fields and no checked types; and picking an item with outstanding placed funds, expecting no selected business and dtr unchecked.